The signature capture dialog can crash or misbehave when a user double-taps Cancel, taps OK twice, or presses Back while another close is already running. Each handler pops the modal and completes the pending result, so a second trigger tries to pop again and set the result twice. The dialog should close once and report a single result, whichever exit the user hits first.

Right now three paths close the dialog: CaptureSignatureDialog_OnBackPressed, BtnCancel_Clicked, and the OK path that converts the signature image to Base64. Each awaits Navigation.PopModalAsync and then calls _tcs.SetResult. These handlers are async void. While the pop animation is awaited, another tap or back press can enter a second handler. That second handler pops again, probably removing a page underneath or throwing. It then calls SetResult on a completion source that is already completed, and that throws InvalidOperationException. Inside async void, the exception is unobserved and likely crashes the app.

I'll add one _closing field to the dialog. Each close path checks it and sets it before awaiting the pop. The UI thread runs the check and the set synchronously, so no lock is needed. I could switch to TrySetResult, but that only fixes the double completion, not the double pop, so a guard in front of both is better. On the OK path I put the guard after the image and Base64 work, just before the pop. That way a validation early-exit earlier in the method doesn't lock the dialog. Tests should fire Cancel twice, OK then Back, and Back then Cancel, and assert that exactly one pop happens and the awaiting caller gets the first result.